Several source files in the business layer, including the FadeOutJacquard class, carry using directives for namespaces they never reference. This clutters the headers, adds needless coupling, and triggers IDE/analyzer warnings. The unused imports should go, with no change in behavior.

Right now the FadeOutJacquard file imports Phx.Components.Data.PatternData.Shared, Phx.Components.Data.PatternData.Tables.Grading and, inside the namespace block, Phx.Components.Extensions.NonStaticMethodsWithThis. As far as I can tell, nothing in the class uses types or extension methods from them. The same kind of leftover shows up across other business files, such as the SPF importer, the localizing code, the shape-from-pattern implementation and the message classes. Those files import things like FileIO, Grading, Logging and PresentationServices namespaces without using them. These are probably left over from earlier refactorings.

I'm only deleting directives, not reorganizing or sorting the rest, so the change stays easy to review. The risk is extension-method namespaces: NonStaticMethodsWithThis and the various Extensions namespaces can be in use with no type name visible in the code. So I'll let the compiler confirm each removal. The checks are a clean build with no new errors or ambiguities and the existing tests still passing. There is no new behavior to pin down.